The host test harness gives every test the same host project file, plus the robot's entries when a test asks for them. A test that needs extra host entities or parameters has no way to get them. The workplane calculator test, for example, needs two workplanes with known origins and axes. Tests should be able to supply extra project content of their own.

Today HostRun.Run takes the action and an optional WithRobot flag, then starts a thread that builds a HostRun and calls Start. Start writes project.txt into the temp folder and, when WithRobot is set, appends the robot's lines. It then loads that file into PluginServices. Nothing else can go into the file, so a test cannot declare workplanes or parameter answers such as a workplane's Origin and axis components. The calculator test needs exactly that.

I'll follow the WithRobot pattern. That means a ProjectLines property and an optional ProjectLines argument on Run, defaulting to Nothing, which is copied onto the instance inside the thread. In Start, after the robot block and before Project.Load, the text is appended to project.txt if it isn't Nothing. Appending after the robot lines means the test's lines come last. Whether a later line wins over a duplicate depends on Project.Load and needs a look. Existing callers don't change because the argument is optional. The new calculator test will pin down the behaviour: its workplanes have to show up in the combos, and the tool frame's offset relative to the flange has to come out right.